The sound button doesn't really silence the game. Tapping it flips the saved sound state and shows the "sound off" icon, but the audio sources aren't actually muted. Tapping again should bring every sound back. The button should mute and unmute every source reliably, keeping the icon and the saved preference in step.

In the toggle handler on soundmenger, turning sound off sets soundState to 1 in PlayerPrefs, calls instance.pauseSounds(), then shows soundoffbutton. Turning it back on calls instance.ResumeSounds(). Pausing is not muting. Anything that starts playing after the pause, or that doesn't go through the singleton's list, can still be heard. So the visible state and the audio drift apart. I want the off branch to call StopAllSounds(), which I expect mutes every source, and the on branch to call SoundBtnOn() so that mute is cleared on all of them. That way the toggle goes through the same helpers the rest of the class probably uses, rather than through pause/resume on instance. The PlayerPrefs writes and the icon handling stay as they are.

The test taps SoundBtnTap twice. After the first tap it checks that every entry in Sounds has mute set, that soundoffbutton is active and that soundState is 1. After the second tap it checks the reverse: no source is muted, the icon is hidden and soundState is 0. That covers both branches and the round trip.